The user lookup by type and client/supplier code in RepositorioDeUsuarios has small leftovers. It builds its filter with a verbatim interpolated string it has no need for, and it stores the list result in a meaningless temporary named xxx before returning it. The wanted outcome is the same behaviour with clearer code, in line with the other repositories being tidied.

Today the method builds a Condicion from an @$ string, escaping p_tip_user with Condicion.Escapa and putting p_ggclipr_cod in as is. It then calls DameLista with the condition and three nulls, stores the result in a local named xxx and returns its Elementos. The verbatim prefix does nothing here: the literal has no backslashes or line breaks, and its quotes are single, so dropping @ leaves the filter text exactly the same. The xxx variable adds nothing, and its name says nothing about what it holds.

I'll drop the @ and return DameLista(...).Elementos directly. I'm not rewriting the filter to use concatenation, which is the form DameFichaDireccion has, because interpolation already reads well. The escaping of the type and the null page and size stay as they are, so all matching users still come back. Any test should check that the filter text and the returned elements don't change, including a type value that contains a quote.